The self-destruct test fakes its own siren. It registers a private test bank holding "event:/Tests/VoidBomb_Siren" and resets the sound lookups around itself. That means it never checks that the plug-in finds the siren the game actually provides. The test world should carry the game's own sound bank, with its siren and explosion, for every test, just as a real session does. The countdown siren should then be checked against the game's "event:/Hive/Siren". The explosion effects test should cover only the explosion sound and glow. The separate alarm checks should go.

Today the self-destruct test sets SelfDestructTime to 8 and spawns two crewmates. It also calls RuntimeManager.AddBank to register a "VoidBreachTests_Sirens" bank with one event, "event:/Tests/VoidBomb_Siren". It takes FreshLookups so the plug-in's keyword search sees that bank, and calls PutBack in the finally block. Its assertion picks the single new EventInstance with that test path, then checks that it started, that its pitch is 1.5, and that it sits within 0.01 of the player. The trouble is that the siren only exists because the test made it up. The name is chosen to match the keywords, so a pass says little about whether the plug-in would find the game's real siren.

The shared world builder is the better home for this. Build already sets up the audio snapshot, so it can register a "Master" bank there with "event:/Hive/Siren" and "event:/Hive/Explosion". Every test then runs against the same sounds a session would have. That is better than each test inventing its own bank, and better than keeping the per-test bank under a more realistic name. Once the bank is there for good, the self-destruct test no longer needs FreshLookups or PutBack. Any lookup cached earlier would point at the same permanent events. So I drop the local bank, the fresh lookups and the restore, and match the siren on "event:/Hive/Siren". The started, pitch and position checks stay the same, and so do the loot checks above them.

The explosion effects test also exercises ExplosionFx.Alarm. It first calls Alarm twice with no bank and expects the "no game sound for" warning for the alarm keywords exactly once. Then it adds "event:/Tests/Ship_Alarm_Loop" to its bank, clears Found, plays an explosion and an alarm, and follows the looping alarm until it stops and is released after the glow fades. I am removing all of that. The test keeps its fresh lookups and its own bank of explosion candidates, minus the alarm loop. It asserts that exactly one event plays, "event:/Tests/EnemyExplosion_Large_Generic_OneShot", and that it starts, is released, has volume 1.5 and sits at the given point. The glow checks, and the glow being gone after Host.Run(0.9f), stay as they are. Whether Alarm itself is going away or is covered elsewhere still needs a look in the plug-in, along with any other callers.

One edge case worries me. The Master bank now also holds "event:/Hive/Explosion", and it is present whenever ExplosionFx.Play searches. The test still expects the Tests one-shot to be the single event played. That depends on the lookup's ranking of candidates preferring the "EnemyExplosion_Large_Generic_OneShot" name over the plain Hive explosion. I should confirm that preference holds rather than assume it. If it does not, the expectation or the bank contents need adjusting.

The self-destruct test now only passes if the plug-in's keyword search reaches a realistically named game event. Using Single on the event list still pins that exactly one siren is created. The explosion test's use of Single likewise pins that Play starts no second sound.

Elsewhere, the world builder's comment should mention the sound bank. Its Load no longer needs to keep a static Plugin, but that is separate from this work. The finally blocks keep restoring SelfDestructTime, destroying the crew, refilling player health, leaving the sector and resetting HiveSelfDestruct. The explosion test still puts back its lookups.